The fog water script's UV scrolling code fails to build because the call used to wrap the scroll offset back into range is probably not part of Godot's C# math helpers. The project should compile again, and the offset should keep scrolling and wrapping smoothly.

In `FogWater`, `_uvOffset` grows either each frame or by `IncrementSize` per step. Once it reaches 1.0 it is wrapped with `Mathf.Fmod(_uvOffset, 1.0f)` before `UpdateUVOffset()` runs. The comment explains the intent: keep the offset small so it does not lose float precision. The trouble is that `Mathf.Fmod` is probably not a member of Godot's C# `Mathf`, so both wrap sites break the build. `Mathf.PosMod` is the existing helper for this. For the only inputs that reach it, which are at least 1.0 because of the guard, it returns the same remainder in the range from 0 up to 1. The raw `%` operator would also work, but `PosMod` reads as an intended wrap and stays correct if a negative value ever gets through.

I am leaving both `>= 1.0f` guards alone, so the behaviour does not change. The other files in this set probably need the same kind of fix, and I still have to check them. A test should push `_uvOffset` past 1.0, including past several whole units, and confirm that it ends in [0, 1) with the fractional part kept.